Publishing output through a preset (按工程输出发布数据) breaks when the chosen output folder's path contains an underscore. The exported data should land where the user chose, whatever characters the folder path has. Only the layer-derived part of the name should be shortened.

In the export code, strFolderPath is cut with Remove at strFolderPath.IndexOf("_"). That finds the first underscore anywhere in the string, not just in the name. strFolderPath probably starts with m_LocalPath, which is the user's chosen folder, though I still need to check how it is built. If so, a folder like "fb_gc" makes the cut land inside the user's own path, and the export goes to a wrong, shortened location. The same call appears in the "_QDGX" branch. My fix is to start the search at m_LocalPath.Length in both places, so only the part after the local path is considered. I won't use LastIndexOf, because that would change where names with several underscores get cut.

For a name with no underscore after the local path, IndexOf still returns -1. At the first call site Remove then throws and the outer catch shows the message, as before. The existing test should pin the new behaviour. It will write into dir/fb_gc/GC2020-002.shp and expect only "数据导出完成!". It will also expect SSLINE.shp under that exact path to hold 4 features.